The company page goes stale after changes to a company. When the admin adds a member or hands the admin role to someone else, the member list should update by itself and mark the new admin. The page should ask for join requests only while the signed-in user is the company's admin. Otherwise it pops up an error the user did nothing to cause.

The page's member list probably shows each member as the id, a space and the name, with the admin marked by a "[管理员]" suffix. I want a test that drives the real page rather than the controller alone. It opens the page as the company's creator, selects the only company and sees one member. Then it adds a second member with AddCompanyFriendInfo14117 and hands over the admin role with AdminChangeCompanyAdmin14118. After each step it waits for the list to catch up: two members, then exactly one entry ending in the admin mark, and that entry starts with the new admin's id. After the handover the signed-in user is no longer admin. If the page still asks for join requests, the cloud refuses and the user sees a message.

To pin that down, the fixture needs a way to mark the log and then read back only the " Message: " lines written after the mark. To be sure every earlier request has had its reply, the test ends with one more request from this test file, List(), before it checks that nothing was shown. Waiting on a fixed delay would be flaky. The temp-file cleanup in the fixture is unrelated tidying that I will keep separate from the page fix itself.